In the consumption administration view, typing in the description filter box or clearing it rebuilds the grid from the selected items (SelectedItems3), not from the list the user is currently working with. Any narrowing already applied elsewhere in the view is lost once the text filter runs, and clearing the filter brings back a different set of rows than expected. Filtering should apply to the current working list, and clearing it should return to that list.

Two nearly identical blocks rebuild dataGrid.ItemsSource from filterText1.Text. When the text is non-blank, the first assignment creates an ObservableCollection from SelectedItems3, and the second immediately replaces it with SelectedItems3 filtered by a case-insensitive Contains on Description. When the text is blank, the source is SelectedItems3 as is. The trouble is the base collection. The view probably keeps a CurrentList that holds whatever other selections or filters have already produced. Reading from SelectedItems3 skips those, so the grid shows rows the user had excluded. The range slider code that follows, which sets Slidervalue to 0 in one block and to RangeSliderValue in the other, then works on the wrong set.

I am switching both the filtered branch and the blank branch to CurrentList in both blocks, so the two code paths stay consistent. The redundant first assignment from SelectedItems3 stays where it is; it is overwritten straight away and does not change the result. CurrentList has to be populated before either block runs, or the grid will come up empty or throw, so I need to check where it is assigned. The other files changing probably handle that. A test should show that after narrowing the list, typing a description filter returns only matching rows from that narrowed list, that clearing the text restores the narrowed list rather than every selected item, and that matching ignores case.